The IL-side hook events for the lambdas inside the AreaCompleteTitle constructor pass the matching On-side delegate types by short, unclear names (`ie`, `ih`). The On side is moving to readable hook delegate names in the usual `hook_…` style. Consumers see those names when they write On hooks against these lambdas. The IL events need to point at the readable types so the project still builds and both kinds of hook refer to the same delegate. The events must still bind to the same two constructor lambdas, and adding and removing manipulators must work exactly as before.

In `IL.Celeste.AreaCompleteTitle`, the events `bpv` and `bpw` each resolve a compiler-named lambda on `Celeste.AreaCompleteTitle` through `GetMethod`. `bpv` looks up `<.ctor>b__5_0` with an empty parameter list. `bpw` looks up `<.ctor>b__5_1` with a single `Monocle.Tween` parameter. Each event passes the resulting `MethodBase` to `HookEndpointManager.Modify` in `add` and to `Unmodify` in `remove`. The generic argument names the On-side delegate type for that target, currently `On.Celeste.AreaCompleteTitle.ie` for the first lambda and `ih` for the second. Both names are unclear, and nothing about them tells a reader which lambda they belong to.

The need comes from the On side. Those delegate types are probably being renamed throughout the hook assembly to descriptive `hook_…` names. The same substitution is happening for `BadelineOldsite`, `Key`, `FlingBirdIntro` and `OuiChapterSelectIcon`. Once `ie` and `ih` go away, these generic arguments no longer compile. The fix here is to point them at `hook_CtorLambda0` and `hook_CtorLambda1`. The numbering follows the `b__5_0` and `b__5_1` suffixes, matching how `Key` pairs `hook_CtorLambda0` and `hook_CtorLambda1` with `b__20_0` and `b__20_1`. I still need to confirm that the On-side declarations in this class really carry those names and the right signatures: no parameters besides the instance for the first, and one `Tween` for the second.

I am deliberately leaving the reflection lookup alone. The string literals have to stay exactly `<.ctor>b__5_0` and `<.ctor>b__5_1`, angle brackets and numeric suffix included, because that is how the members are compiled. Giving them friendlier text would make `GetMethod` return null and silently unbind the manipulator. The binding flags and the `Type[]` arrays also stay as they are. The empty array for the first lambda and the `Tween` array for the second are what select the right overloads.

I also considered renaming the events themselves, since `bpv` and `bpw` are no clearer than `ie` and `ih`. `Key` already exposes `CtorLambda0` and `CtorLambda1` on its IL side. But existing code probably subscribes to `bpv` and `bpw` by name, and renaming them is a separate, breaking decision. This step only updates the type argument and keeps the public event surface identical. Adding aliases or wrapper types for the old delegate names would be more code, and it would keep the unclear names alive when the aim is to retire them.

The edge case that matters is symmetry between `add` and `remove`. `Unmodify` has to receive the same `MethodBase` and the same delegate type that `Modify` received, or a manipulator added through the event may not be removed. I therefore change both accessors of each event together, with the identical type, and leave the lookup arguments byte-for-byte the same. Any other IL-side file still naming `ie`, `ih` or similar short On types needs a search-and-update pass. Any On-side consumer using the old names needs one too.

A test should pin down several things. First, the project compiles against the renamed On delegates. Second, for both lambdas, `GetMethod` with the exact literal names and parameter arrays returns a non-null method on `AreaCompleteTitle`. Third, subscribing a manipulator to `bpv` or `bpw` causes it to run against the corresponding lambda's IL. Finally, unsubscribing through `remove` leaves no manipulator attached afterwards, which checks that both accessors agree on the target and the delegate type.